In the gauge drawing code, the angle the reading maps to is stored in a variable called `aaa`. That name says nothing, so the segment-lighting test is hard to follow. Give it a descriptive name. Behaviour stays exactly the same.

The gauge maps `value` from the range `vmin`..`vmax` onto an angle between `-ia` and `ia`, where `ia` is 150. That result goes into a short named `aaa`. The segment loop then lights a segment only when its start angle `i` is below `aaa`, so a reading at the minimum lights no segments. Nothing in the name `aaa` tells a reader it is the value's angle. They have to trace back to the `map` call to understand the comparison. I'm renaming it `valueAngle`, which matches the comment on that line and makes `if (i < valueAngle)` read naturally.

The rename covers only the declaration and the one comparison. It is a pure rename: the `map` call, the strict `<` comparison and the segment angle steps stay as they are. I'm leaving the other terse names like `sg`, `a` and `w` for now because their comments already explain them. A test should confirm the rendering is unchanged: a minimum reading lights no segments, and a midrange reading lights segments up to angle 0.